In the counter scheme form events, when an update or delete is cancelled, the form's COM reference is never released. The After handler would normally release it, but it may never run once the event is cancelled. Creating the missing "Load" user data source also leaks the data source objects fetched first. These references should be released on every path, so that cancelled saves and deletes do not leave COM objects behind.

Today the update Before handler sets temporaryForm from the business object. If the UDO update is blocked, or an exception is thrown, it unfreezes the form and calls SetBubbleEvent(false). It never releases temporaryForm. The delete Before handler only unfreezes in its finally block. Both rely on the matching After handler to release the form, and that handler probably does not fire once the event stops bubbling, so each cancelled action leaks a reference. So I release temporaryForm right after SetBubbleEvent(false) in both update failure branches. In the delete finally, I release it only when GetBubbleEvent() is false, because a successful delete still needs the form in OnFormDataDeleteAfter. Releasing it unconditionally there would break the After handler.

In the update flow, the catch that creates the "Load" source fetches sources and udss again from temporaryForm.DataSources. The first references are overwritten without being released. I release udss and sources before fetching them again. The sibling handlers need the same fixes. Tests should check that a cancelled update and a cancelled delete each release the form once. They should also check that a successful update or delete leaves the form usable for the After handler, and that the path with a missing "Load" source does not leak the first references.